The extractor water test ages the world with its own private stepping loop instead of the shared test `update` helper that the rest of the test already uses. The two can drift apart. The test should advance time the standard way, so it checks the same game update path as every other test.

Right now the test calls `update(0.1f)` to settle things, then switches to `ageBy` for the long waits. `ageBy` cuts the time into 64 slices of `Construction.updateAll` and then calls `Grid.updateAll(0.02f)` once, with a fixed step. That is a partial copy of a frame. Anything else the normal update does is skipped, and the grid only ticks once after all the construction updates. The result depends on that one-off ordering, not on real game behaviour. I could fix `ageBy` to match `update` more closely, but keeping two ways to step time is the problem. It is simpler to delete `ageBy` and call `update(400.0f)` and `update(200.0f)`.

One thing to check: `update` gets one large delta instead of 64 small ones. I still need to look at whether it subdivides internally, or whether extractor wear and water recovery accumulate linearly. Otherwise the thresholds could behave differently. The assertions stay as they are. After 400 seconds, `getWaterGeneration()` is below 6250 and the generator has no water. After 200 more seconds, it has water again.